The roll-up test cleanup removes only the single roll-up value the test inserted. When a roll-up type is saved, the database adds its own value rows for that type, and those rows are left behind. Cleanup should remove every value row that belongs to the test's type before the type itself is deleted. That way no stray rows stay in the shared database to affect later tests.

Today the cleanup block rolls back the flow property and drops the value and type from BELLATORModel's RollUpValues and RollUpTypes. It then marks the one value it knows about for deletion and commits it, then does the same for the type. Saving a new roll-up type makes the database add value rows for it, such as the area row the roll-up values window lists. So deleting only the known value leaves the others, and deleting the type under them probably fails or orphans them.

Instead I load a fresh BELLATORRollUPValues through DBManagerObj.PopulateCollection. I mark every row whose RollUpTypeID equals type.ID, commit that collection, and only then delete the type, so the order still respects the parent. Matching on the type ID rather than the value's ID catches rows the test never created. This mirrors the undo step the sibling test now registers. The cleanup should leave no value rows for the type once it runs.